Several test classes each carry their own "connect to a simulated sniffer" helper, and they do not agree. One scans and picks from the scanner's list. Another picks from the device storage list and relies on the caller to scan first. The program-level script test (P2) only waits for "the next traffic frame", so it never checks that a script's receive line ignores frames with the wrong header or data and resumes only on the matching answer. That check exists only in a low-level unit test with a fake sender and fragile timing bounds. I want one shared connect path, and P2 should prove the wait-for-answer behaviour end to end.

Today this test class has an internal static Connect that mimics the connect button. It calls DevicesScanner.Scan(), sets SelectedDevice from DevicesScanner.COMs by port name, executes ConnectCommand and asserts that Communication.IsConnected is true. A private instance overload forwards to it. The terminal tests have their own private Connect that selects from DevicesStorage.DeviceList cast to CalmeliaSnifferDeviceSpec and does not scan, so one of those tests calls Scan() itself first. The script tests pull in this class through a using static. Three classes end up with two subtly different ways to reach "connected", and they are coupled to each other.

The natural owner of this step is the program fixture, because it already holds BasicModel and every test that connects has one. I'll give the fixture a Connect that takes the CommunicationViewModel to drive and an optional port defaulting to SimulatedSniffer.ATMX965PortName, and always scans before selecting. Passing the view model in, rather than reaching for the main one, matters because the dashboard gets its own CommunicationViewModel. I'll build that one into a fixture property instead of constructing it inline, so a test can later connect through the dashboard too. Every call site here becomes program.Connect(vm.CommunicationViewModel) or the Solrovel variant. In the terminal tests the explicit Scan() before connecting goes away, since the helper does it.

Now P2. The current script is "> 0 7DF 02 01 0C", then "< 0 123", then a delayed 7DF. The receive line is satisfied by whatever periodic 123 frame the simulated device emits, so the test proves sequencing but not matching. The low-level test TerminalLinesSendAfterTheirTimesAndWaitForReceivedFrames does check matching. It uses a RecordingSender and bakes in InRange windows on multimedia-timer timings, which is fragile, and it never touches the real parser or connection. I'd rather move the matching check into P2 and delete that unit test. The remaining script tests stay focused on marking bad lines and on Stop.

The new P2 script waits for "< 0 7E8 04 41 0C". After starting, I wait until exactly one 7DF is shown. Then I feed frames straight into ReceivedFrameParser.GetBytes. One is 7E8 with other data (04 41 0D) and one is 7E0 with the right data. Each is a near miss on one axis. After a short sleep (60 ms) there must still be a single 7DF. Only then do I inject the true answer and wait for State == CommandStates.None with two 7DF frames whose third data bytes are 0x0C and 0x0D. The background 123 traffic from the simulated sniffer now has to be ignored too, which adds a third kind of mismatch for free. I'm dropping the exact timing ranges. Asserting the 20 ms delay against a wall clock through the whole program would only invite flakes.

To inject frames I need the Receive helper that is currently a local function inside the multi-frame test. I'll lift it to a private method on the class with the same body: build a FrameCanData from a 'l' header and the data string, and push its DataToBeSent as a BytesTransferedEventArgs. The multi-frame test then uses the shared one unchanged.

Things to check: the fixture now needs using SnifferSimulation and Xunit for the port constant and the assertion. ScriptTests loses its using static on this class. Whether In and Receive are still used elsewhere in ScriptTests needs a look. The test should pin down that wrong-header and wrong-data frames do not release the wait, that the matching one does, and that the script then finishes with both sends in order.